The triage form exposes a shared helper that turns a decimal comma into a point for building SQL text, and it silently rewrites the caller's string as well. Decimal handling should not live on this form or change the caller's variable, so the helper should go.

DoubleToQuery takes Value ByRef, replaces "," with "." and returns it, so every caller's own variable is changed too. If Value is Nothing, the Replace call throws, the catch shows a MsgBox with tituloMensagem and the stack trace, and Nothing is returned. This only patches SQL text and lives as a Public Shared member on a form. I could keep it and switch it to ByVal, but that keeps the comma-swapping on a form and keeps decimals going into SQL as text. The newer code builds its commands with typed parameters through AddWithValue, so I would rather delete the helper.

Because it is Public Shared, I still need to search the whole project for FormSolretor1Triagens.DoubleToQuery and any unqualified calls inside this form. Each caller should probably pass the value as a typed parameter. I also need to check whether any caller relied on its own variable being rewritten. The build should succeed with the helper gone. A test should show that a value typed with a decimal comma is still stored as the right number.